Edits to the RFFPlus config file do not always take effect while the game is running. If I save twice in quick succession, the second save can be ignored until the file changes again. The first bullet after a save can also still use the old settings. A hit that lands while a reload is in progress could even see some new values and some old ones. I want every hit to use the settings currently on disk, read as one consistent set. I also want a non-host option, "客户端自拦截", to choose where my own friendly bullets are zeroed: before they are sent (on by default), or when health is deducted.

Today the config watcher's handler calls `Config.Reload()` directly, guarded by a time lock (`_lastReloadAt`) that debounces bursts of file events. It updates the existing `ConfigEntry` objects in place, so patches read new values on their next hit. Three things follow. An edit that falls inside the debounce window is simply dropped. A hit that arrives before the watcher delivers its event runs on stale values. And because the watcher probably fires off the game thread, a hit can read `Cfg_FFMulti`, `Cfg_ReflectMulti` and the rest while `Reload` is halfway through rewriting them.

I don't want to just remove the debounce. Editors produce several events per save, and the debounce is what keeps the log from filling with reloads. Reloading on every hit would be correct but far too heavy. What I need is a cheap way for a hit to ask whether the file has changed since the last reload, plus a way to make reload and read exclude each other.

So I'll add a small `ConfigReloadGate`. It holds a lock and remembers the file's last write time as of the most recent reload. `IsStale` compares that stored time with the current `File.GetLastWriteTimeUtc`, which costs a file stat per hit. That is probably acceptable at bullet rates and much cheaper than reparsing. `ReloadNow` takes the lock and records the write time before calling `_config.Reload()`. If another write lands during the read, the stored time is older than the file, so the gate stays stale and the next hit reloads again. `ReadSnapshot` runs a builder under the same lock, so a hit reads all of its settings from one reload. The watcher path switches to `Reload.ReloadNow()`. A new `EnsureConfigFresh` is for hooks to call at the top of a hit. It does nothing while `Reload` is still null, before `Load` has built the gate. Failures are logged as warnings instead of thrown into the damage path. I build the gate after all the binds and before `StartConfigWatcher`, so its initial timestamp matches the file the binds just wrote.

One edge case: if two writes share the same timestamp tick, the second one is not detected. That depends on filesystem resolution and is probably rare enough to accept. An edit that reverts the file to an identical timestamp isn't a concern in practice.

Alongside this I'm binding `Cfg_ClientSelfSuppress` under the immunity section, defaulting to true. When the player is not host, it decides whether the plugin zeroes a friendly bullet's damage before the bullet is sent or at the point health is deducted. The patches still need a look. They should call `EnsureConfigFresh`, read their settings through `ReadSnapshot`, and branch on the new option. The diagnostics are gaining overloads that take the decision objects and a `source` label, so the logs stay meaningful across both paths.

Tests should start a session with a freshly deleted config and `SNet.IsMaster` set either way. Each should edit one key through the file the way a user would, then shoot immediately, without waiting for the watcher. The first hit after the edit must reflect the new value. Two edits in rapid succession must both take effect. With master off, switching "客户端自拦截" must move where the damage is zeroed while the victim still ends up unhurt. Test parallelism should stay disabled, because the tests share one config path and global master state.